The control that draws the navigator section header still compares sections and reads the section title through explicit casts. These casts make the code look as if the types were uncertain and hide real type mismatches. The setter and drawing code should read plainly while behaving exactly as before.

The navigatorSection setter checks for a change by casting both sides to object, which forces a reference comparison. The drawing code casts navigatorSection.Title to string before assigning it to text. If Title is already declared as string, which probably matches how the related files are being tidied, the string cast does nothing. The object casts only matter if the section type overloads ==. I still need to check that type: if it has no overload, plain != is the same reference test and both casts can go without changing behaviour. If it does overload ==, dropping the casts would change when the old section is unhooked and the control is invalidated, so I would keep reference semantics.

The text logic stays the same. An empty Name gives just the title, and otherwise the header reads "Title - Name", for example "Household - Main". A test should assign the same section twice and confirm that nothing is rehooked. It should also assign a different section and confirm that the old one no longer invalidates the control. Finally, it should render with an empty and a non-empty Name to check the header text.